An error reported while no handler is attached to ErrorFired currently crashes with a NullReferenceException, possibly on a background thread. Such errors should instead be kept in LastError without crashing, so subscribing late or never is harmless. This should hold across all classes exposing ErrorFired.

Right now the handler that reports database errors sets LastError and then calls ErrorFired(this, e) with no null check. If nothing has subscribed yet, the event field is null and the call throws a NullReferenceException on whatever thread reported the error. The existing comment even tells callers to subscribe before starting any query or file lookup. I could add a null check or a local copy at each raise site, but the same raise-without-check pattern recurs in many GUI, database and report classes. Initializing each event with an empty delegate is simpler. It also means the existing raise sites need no edits, and a handler being removed concurrently can no longer leave a null behind.

Statement order does not change: LastError is still set before the event is raised, so it keeps the error when nobody listens. I also need to update the comments that warn about the exception, in this file and in the forwarding classes. Code that checks for subscribers by comparing the event to null, such as OnEventFired in the database layer, probably always sees a handler now and should be looked at. A test should raise an error with no subscriber attached, expect no exception, and check that LastError holds that error. A second test should check that an attached handler still receives it.